The main window has no way to reach the settings window (환경설정). Its menu strip holds a row of hidden, unnamed placeholder items, and one of them fills the slot where settings belong, so users cannot open the place where they set the area order, fee rates, management options, work areas and monthly business days. A visible "환경설정" entry is wanted in that spot, in the same position among the other menu items, that opens the settings window when clicked. With it, these options can be changed and saved from the running program.

The main form's menu strip is built from toolStripMenuItem8 through toolStripMenuItem13 followed by mnuStatus. For the placeholders I can see, the designer sets only a Name and Visible = false: no text, no size and no click handler. toolStripMenuItem11 is one of these, so nothing on the menu leads to FrmConfig, even though FrmConfig is being filled in with its load, save and close handlers.

I will turn that placeholder into the settings item instead of appending a new one after mnuStatus. Renaming it in place to mnuConfig keeps its position in the DropDown/Items array, so the menu order stays as it is. The name matches the existing mnuStatus convention, and the designer stays free of one more unused slot. The item gets the text "환경설정", a size of 80 by 20, and a Click subscription to mnuConfig_Click. I drop the Visible = false line so the item shows by default. The remaining placeholders (8–10, 12 and 13) stay hidden and keep their names, and the field declaration is renamed to match.

Other work follows from this. mnuConfig_Click has to exist in the main form's code file, probably creating FrmConfig and showing it. Any code that still refers to toolStripMenuItem11 needs a look, because that field will no longer exist. FrmConfig needs the handlers its designer wires: the Load that fills the fee data and sets the year, month and weekday boxes, the per-tab close buttons, and the save buttons, all going through the parameterised Query helper. Tests should open FrmConfig the way the menu does after logging in. They should check that every control sits on the form and that the tabs and saved values load, and that each tab's save button writes values that a freshly opened window reads back without disturbing the other settings.